CheckWinAuthPermissions is supposed to report whether the Windows user whose credentials are passed on the command line holds the server roles needed (sysadmin, or securityadmin plus dbcreator, or at least dbcreator). The role checks run under impersonation, but they still report the roles of whoever opened the existing database connection, not those of the supplied user. The result can be wrong in either direction, which misleads users about whether installation or upgrade will succeed. The checks should reflect the impersonated user's actual server roles.

Today the method impersonates the user from userCredentials and then runs the IS_SRVROLEMEMBER queries on dbConn.Connection. That connection is probably already open, so its SQL Server session carries the login it was opened with. Impersonating the thread afterwards does not change that session's login, and so the role checks describe the original login. The fix is to get a session that actually belongs to the impersonated user. When impersonationCtx is non-null, I build a new connection string from dbConn.Connection.ConnectionString with IntegratedSecurity set to true. I open it while impersonating, so Windows authentication picks up the impersonated token. Both role queries then run on that connection. When impersonation isn't in effect I keep using dbConn.Connection, which matches current behaviour. I'd rather not reopen or alter the shared dbConn, because other callers probably rely on its existing login.

The new connection has to be disposed in the existing finally block before the impersonation is undone, so that cleanup runs under the same identity and happens even when a query throws. Setting IntegratedSecurity to true should make the builder ignore any SQL user and password in the original string, but that needs a check. If opening the connection fails, for example because the impersonated user has no login on the server, the exception goes to the existing catch handling. I still need to look at whether that maps to a sensible exit code.

A test should compare two identities. One is a process account that is sysadmin. The other is a supplied Windows user with only dbcreator, or with no roles. The method should return the code for the supplied user, not the process account's success code. A second test should confirm that, without impersonation, the results still come from dbConn.Connection.